The service abstraction is moving to asynchronous, Task-returning calls for name resolution and folder binding. The extension that finds an SMTP address from a distinguished name still treats ResolveName as synchronous, so it stops compiling. It should work asynchronously and return the same result as before.

FindSmtpAddressByDistinguishedName checks that the distinguished name is not null and is valid. It then calls service.ResolveName, keeps the entries whose mailbox RoutingType is "SMTP", and returns the first address or null. ResolveName on the base service now returns Task<NameResolutionCollectionBase>, and the wrapper fulfils it with Task.FromResult. Running the LINQ query directly on the Task will not compile. I could block with .Result, but GetPrimarySmtpAddress already awaits ResolveName, and CalendarFolderBase.Bind has become async. Blocking would also undo the point of the move. So I make the method async, return Task<string>, and await the resolution before filtering.

The argument checks sit before the first await. In an async method that means they come back as a faulted task instead of being thrown at the call site. Every caller has to await the result now, and those callers probably need a look too. A test should cover three cases: a resolution with an SMTP mailbox returns that address, one with no SMTP entries returns null, and a null or invalid name faults with the expected exception type.